The design-section handlers in FRM_Main (units switch, drained/undrained buttons, renaming, adding sections) refer to shared project state and helpers by bare names such as Project3D, StageCount, DesignSections, Rebars, ExamineAllLinks and Update_TreeALL. Now that several modules expose members with these names, the references no longer resolve to a single definition, and ambiguous names like these keep the form from building cleanly. Each reference should point unambiguously at the intended module so the project compiles and these handlers keep working on the same project data as before, with no change in behaviour.

Every handler in this part of FRM_Main reaches into module-level state through unqualified names. The calculation check reads Project3D.DesignSections(SelectedLoadCase).IsCalculated and branches on StageCount = 1. The units handler calls ModifyUnitsNew, SetUpUSrebars and SetUpMETRICrebars with Rebars(). The three drained/undrained handlers write UndrainedAnalysis and then call ExamineAllLinks. The rename and add-section paths call Update_TreeALL, ADD_DesignSection and DesignSections().GetUpperBound(0). In VB a bare name like this binds to a module member only when exactly one module in scope defines it.

That no longer holds. Project3D, DesignSections, Rebars and the stage and tree helpers are now reachable through more than one module: CountryLookup, MOD_3D_Project, UnitConversions, SlabDesign and SummaryTableBuilder. The sibling partial files of FRM_Main are being fixed the same way. Examples there are CountryLookup.GeneralInfo(), SummaryTableBuilder.SetUpDefaultStages and UnitConversions.SetNewUnitConversions. So the compiler most likely reports these names as ambiguous between modules, and I have to say which module I mean each time.

I'll write the module name at each call site instead of deleting a duplicate declaration or adding an import alias. Deleting declarations would touch modules other code depends on, and I can't judge that from this form. An alias would hide which module is meant, which is what went wrong in the first place. The mapping I'm using is this. Project3D goes through MOD_3D_Project. StageCount and ModifyUnitsNew go through UnitConversions. The rebar setup routines go through SlabDesign, with CountryLookup.Rebars() as the argument. ExamineAllLinks, Update_TreeALL and ADD_DesignSection go through SummaryTableBuilder. DesignSections() goes through CountryLookup. I'll leave GetMyDSparent, Update_DesignSectionElegant, UpdateNewGUIdesignSection, AddNewViewForDS and the frm_MainPilePy messages bare, since they aren't the conflicting names.

Some calls will end up on CountryLookup.Project3D while the ones around them use MOD_3D_Project.Project3D. The Update_DesignSectionElegant call is one, and the sibling files lean toward CountryLookup. That is only correct if both names lead to the same project instance, for example one forwarding to the other. I still need to check that. If they were separate objects, the section list would show different data from the section that was just renamed or added. The same goes for CountryLookup.DesignSections() against MOD_3D_Project.Project3D.DesignSections. addNewDesignSection compares d1 and d2 from the former to decide whether a tab should be created for an entry in the latter. If those arrays diverged, no tab would appear, or the wrong section would be picked. The FRM_GenericInput construction in editSectionName also needs a look to confirm its Project3D reference still resolves.

The scope is call sites only: no signatures, control flow or message indices change. The Try/Catch blocks stay as they are, including the empty ones, so any failure will still be swallowed silently rather than surfacing. The other FRM_Main partials and any other file using these bare names need the same qualification, or the build will keep failing somewhere else.

The first test is a clean build with no ambiguity errors. After that, behaviour should match before. Switching units and answering No should restore the combo box to the section's UnitSystem; answering Yes should convert and reload the rebars. Each drained/undrained button should set UndrainedAnalysis to 0, 1 or 3 on the parent section's current stage. Renaming should update the list, the matching tab and the tree. Adding a section, either blank or copied from the selected one, should produce exactly one new tab and select it. The single-stage and multi-stage wording paths should both be exercised, since StageCount now comes from a qualified source.